In the wiki helper code, several local variables have names that say nothing about what they hold. There is a generic `val`, a loop bound called `count2`, and a local named `DatatableElementReference` that reads like a type name and is PascalCase. I want these renamed to describe their contents so the characteristic and translation-key loops are easier to read and review. Behaviour must not change at all.

The first loop walks the first 13 unit properties. For each one it takes the property name from `UnitPropertiesEvaluation.PropertyNamesByProperty[i][0]`, reads `upe.Values[i]` into `val`, and stores the value cast to int as a string in `characteristics`. The descriptor loop takes each entry of `descriptors` into a local called `DatatableElementReference` and resolves it to a `DescriptorEvaluation`. For every property effect, it builds a key of the form `%{elementName}_{ElementName}_{j}` and saves the translation. The names are the only problem. `DatatableElementReference` shadows what looks like a type name and breaks local camelCase. `count2` only says it is a second counter. `val` hides that it is a property value. I'll rename them to `propertyValue`, `descriptorReference` and `evaluationCount`, which matches the descriptive renames going on alongside this in other UI files.

This is purely a rename, so scope matters. Each identifier is local to its loop, and I have to update every use, most importantly the interpolated translation key. If that key picked up a different name, a mismatch could still compile yet emit different keys. I'll keep `desc` and `per` as they are, since they stay readable in context. No logic, bounds or key format changes. A test that checks the generated characteristics and keys such as "%Unit_Desc_0" should pass unchanged, and that is the thing worth pinning down.